When a first-slice max is configured below the regular slice target, the tracker ignores it: the first slice is not cut at that max and runs on toward the regular target instead. The first slice should be cut at the configured first-slice max, so that early slices actually arrive quickly.

In the boundary check, maxSamples already takes the first-slice max (_firstSliceMaxSamples) when this is the first slice, but the early return fires whenever _sinceBoundarySamples is below targetSamples. The target stays the regular one. So if the first-slice max is given on its own and sits below the target, for example a 60 s max against a 180 s target, the function returns false before the max is ever compared. The first slice then grows past its max. The fix is to guard on the smaller of the target and the max. That keeps the rule that Feed alone never cuts a slice shorter than the target whenever the max is at or above it, and lets the max win only when it is lower.

I could instead clamp the first slice's target to its max where the target is chosen. The minimum in the guard is more local, though, and it doesn't change how the target and max are picked. It needs a look that the max check further down then cuts at exactly maxSamples. A test should pin this down. Using target 180 s, max 300 s and first-slice max 60 s, with 400 s of continuous speech, the boundaries should come out at 60 s and 360 s: the first slice cut at its max, and the second cut at the regular 300 s max.